Player network events are sent with codes from several separate enums and constant groups. This file uses RaiseEventCode. Other player scripts use NetPhotonEvent, NetworkEventKeys, OutgoingSimpleEvents and PhotonEvents. Nothing guarantees that these agree with what the receiving side listens for, so a weapon, flashlight, health/armour or nickname update can be sent under a code nobody handles, or under one that clashes with another event. All player event codes should come from one authoritative place, so senders and receivers always agree.

When the local player spawns, this block registers the player with NetworkGameController and then sends four starting-state events. It sends the current weapon index and the flashlight state. It sends view ID, max health, current health, max armour and current armour, which receivers must read in that order. It sends the view ID as text together with the nickname. Each code is a cast from RaiseEventCode. Sibling scripts cast from other enums: NetworkEventKeys for weapon and IK, PhotonEvents for damage and health, OutgoingSimpleEvents for grenades, and NetPhotonEvent for the flashlight. With this many separate sources, the code for one logical event can drift between files, and that drift is probably the source of the mismatch.

I want every sender to use byte constants defined on NetworkMainController, the same class that owns CallSimplePhotonEvent and probably the receiving dispatch. Adding yet another shared enum would keep the casts and would not tie the codes to the dispatcher. The spawn-time health event gets its own PLAYER_START_HEALTH_AND_ARMOR code rather than the upgrade one. Receivers may treat initial state differently from later changes, and the payload layout stays the same. Nickname start gets PLAYER_START_NAME in the same way. The weapon and flashlight events reuse the codes used at runtime.

The receiving handler needs a look to confirm it switches on these same constants and reads the same payload shapes. The flashlight sender elsewhere puts an actor number first, but this block sends the view ID, so the receiver's lookup should be checked. The old enums may become unused. A test should raise each start event and check that a remote client applies weapon, flashlight, health/armour in order, and nickname to the right player.